The localization helper in this class is hard to read. Locals carry meaningless names like text2, text3, value and num, so the term-adding path, the default-language picker and GetTranslation force the reader to trace each variable to learn what it holds. GetTranslation also has a stray double semicolon, and the Asian-language check wraps each equality in a negation instead of just testing inequality. I'd like this tidied so the intent is obvious at a glance, with behaviour unchanged: the same terms added or replaced, the same language chosen and saved, the same log messages and fallbacks.

The class does three things that matter here. It adds or updates localization terms in source 0. It picks a default language from the current culture. It looks up translations. Each of these builds a "category/term" string or a language index in a local whose name says nothing. In the add path it is text2, and the trimmed old translation is text3. In the language picker the two-letter culture name is value and the chosen index is num. GetTranslation calls its composed key text, which is easy to confuse with the translated result. The comments already say what these values mean, so the code should say it too.

My plan is purely a rename. The composed key becomes fullTerm in both the add path and GetTranslation, so the same concept has the same name everywhere. text3 becomes oldText, which matches the "Old text:" label it feeds into the log message. value becomes languageName and num becomes languageIndex, since one is compared against codes like "pt" and "zh" and the other goes to ChangeLanguage and into the "Language" PlayerPrefs key. I won't extract helpers or restructure the branches. The odd parts, such as the "already exists" warning being logged even after a replacement, are documented in the comments, and changing them would be a behavioural change rather than a cleanup.

Two small syntactic fixes come along. GetTranslation has an empty statement after the LocalizationManager.GetTranslation call, and I'll drop it. IsUsingAsianLanguage tests !(CurrentLanguage == "Japanese") and the same form for the other two names. For strings, != is exactly the negation of ==, so writing CurrentLanguage != "Japanese" and so on gives the same truth table. The method still returns whether the language is Korean when none of the three match, and I leave the rest of that method alone.

On edge cases, I have to keep every comparison exact. The picker's condition must stay "code differs from languageName and does not start with languageName plus a dash". The zh check must still compare against CultureInfo.CurrentCulture.Name. The fallback index must still be 0. In the add path, the trim of the incoming text and of oldText must stay before the string.Equals comparison. The remove-then-add order must also stay. In GetTranslation, the warning text must still embed the composed key, and the fallback must still be the bare key, not fullTerm.

Nothing outside the method bodies needs to change. Every renamed identifier is a local, and the public signatures of GetTranslation and IsUsingAsianLanguage stay the same. No caller is affected. Another file that happens to use similarly named locals is unrelated. I'll still search the class for any leftover reference to the old names so it compiles.

A test should pin behaviour rather than names. GetTranslation should return the bare key for a missing term and the stored translation for an existing one. IsUsingAsianLanguage should return true for each of Japanese, Chinese, Chinese (Traditional) and Korean, and false for something like English. For the language picker, a culture like pt-BR should select the first code equal to "pt" or starting with "pt-". A zh-TW culture should skip zh-CN. An unmatched culture should store 0 under "Language". The add path only runs while playing, so it is probably best checked manually in play mode: add a new term, re-add it with the same trimmed text, and re-add it with different text, watching the logs and the stored translation.